The zoom-box code that turns a dragged selection into a new view range is hard to read. It stores the four box edges in local variables called buffer1 through buffer4, and nothing in those names says which edge each one holds. The comment on the Y mapping even has to explain that buffer4 is the lower edge and buffer3 the upper one. I want the edges named for what they are, so the snapping and the pixel-to-value mapping can be followed and checked quickly. Zoom behaviour must stay exactly the same.

Here is what the zoom handling does now. From mouseDownPoint and mouseMovePoint it works out the box width and height, starting at x1 and y1. It clamps each edge into the plot area, 0 to curveWidth or 0 to curveHight. Then it snaps the edges outward to the grid raster: the near edge is floored to a multiple of curveWidth/(xGridLines+1), and the far edge is ceiled. Last, it maps the snapped pixels into the new view minimum and maximum. The four intermediate values are called buffer1 to buffer4. buffer1 and buffer2 are the left and right X edges. buffer3 and buffer4 are the top and bottom Y edges in pixel space.

The problem is only that these names are opaque. A reader has to trace each one back to its starting value, x1 or x1 + xWidth, to know which edge it is. The Y branch is the most confusing. Pixel Y grows downward, so the larger pixel value (buffer4) produces newYViewMinimum through curveHight − buffer4, and buffer3 produces newYViewMaximum. The existing comment says this in terms of buffer numbers, which is easy to misread when checking the inversion.

I'll rename the variables to left, right, top and bottom. These match the pixel-space meaning: top is y1, the smaller pixel Y, and bottom is y1 + yHight. I'll update the comment so it refers to bottom and top instead of buffer4 and buffer3. One could argue for names in value space, like yMinPixel, but those would clash with the inversion. Naming by screen position keeps "bottom gives the minimum" reading naturally alongside the comment. I'm also leaving yHight and curveHight spelled as they are. They are probably used elsewhere in the file, and renaming them is a wider change that isn't needed here.

This is a pure rename. The order of clamping, flooring and ceiling stays the same. The expressions for newXViewMinimum, newXViewMaximum, newYViewMinimum and newYViewMaximum keep the same structure and just use the new names. The worked example in the comment still holds: width 700 with 7 grid lines gives 8 cells of 87.5, and a box from 100 to 300 snaps to 87.5..350. The check that follows, which rejects a box that collapses after snapping, is untouched. I still need to check that it reads newX/newY values rather than the old buffer names, and that none of the new names shadow a field or another local in the same method. A clash with another local would be a compile error in C#, but a local shadowing a field would compile, so the build will only catch the first case.

The edge cases work the same as before. A box wholly outside the plot on one side clamps both edges to 0 or to curveWidth, and snapping then collapses it. Zero grid lines gives a raster of 1, so the box snaps to the full extent.

A test should pin the mapping down so that any accidental swap during the rename is caught. With 700 pixels and 7 grid lines, a drag from 100 to 300 should give an X view range matching 87.5..350 pixels. For Y, a box near the top of the plot should raise the view maximum side, not the minimum. That confirms bottom and top still feed the minimum and maximum the right way round.